Several local names in the view code say something other than what they hold, which misleads anyone reading or changing it. In this file, the array of saved formation-slot texts is called `blank` even though it holds real slot data. The town plaque list labels its integer `camp` when it is a map cell. Rename these so each name matches its contents, with no change to behaviour.

In the formation panel, `SlotTexts()` returns the saved slot strings. The loop reads indices 0 to 3 and passes each one to `FormationSlots.Parse`. The local is named `blank`, which suggests empty placeholders, and that is exactly the wrong idea when tracing why a slot shows a certain name. I'm renaming it `slotTexts`. The `townPlaques` list pairs a RectTransform with a cell index, probably a town cell like those in `townCells`, not a camp. Calling the tuple element `camp` invites confusion with other concepts.

Both changes are purely nominal. The tuple element name is not part of the runtime type, so behaviour does not change. Any reader of `.camp` on `townPlaques` elsewhere in the file must switch to `.cell` or it won't compile; I still need to check for those uses. The same cleanup is going on in sibling view files. I'm not adding a special test, since behaviour is identical. A successful build and the existing behaviour of the slot buttons and town plaques are the check.